The saved positions for the initial system, explosions, intercepts and relative level in the load diagram display settings are not honoured when preferences load. Whatever a user chose and saved, the four values come back as the built-in defaults on the next start, so the diagram always opens with those items in their default positions. The saved choices should be restored like every other display preference, and the defaults should apply only when nothing valid is stored.

In the preference-loading routine, the other settings go straight into their backing fields: _ShowWater, _ShowInferredValues, _PrintFontSize and so on. The four position settings do not. Each is read through UserData.asEnum with its PREF_ key and DEF_ fallback and cast to LoadDiaShowPosition, but the result goes into a local (initSys, explos, intercepts, relLevel) and is never used. The fields _InitSys, _Explos, _Intercepts and _RelLevel keep their default values. The comment above the block even says the fields "keep their DEF_ values". So the read works, but its result is thrown away, which is exactly what the user sees.

The fix is to assign each asEnum result to its matching field in place of the local, and to reword the comment so it describes reading into the fields with a DEF_ fallback. I'll keep the existing asEnum call and the DEF_ arguments, so missing keys still fall back as before. That matches how the neighbouring bools and the float are handled, and it needs nothing new in the class. I should check how the save path writes these four keys. If it writes them under the same PREF_ names, the round trip will work. The enum names also need to match, and asEnum's handling of an unknown stored name should be confirmed. Nothing else in this file seems to need changing, though any code that relied on the fields always holding their defaults deserves a quick look.

A test should store a value other than the default for each of the four keys, load the preferences, and assert that each field or property returns the stored value. A second case should leave the keys absent and expect DEF_InitSys, DEF_Explos, DEF_Intercepts and DEF_RelLevel.